In InsanitySceneController, two local variables are both named `num`. One holds half of the maximum insanity level for the music-volume check, the other the computed light intensity. The generic name hides what each value means, so the volume and lighting logic is harder to read and maintain. Each should carry a descriptive name, with behaviour left exactly as it is.

The first `num` is `maxInsanityLevel / 2f`. It is the threshold below which the `GenericAudioPlayer` AudioSource volume lerps toward zero using `slowlySiwtchSongsLerp`. The second `num`, inside the loop over `lights`, is `1f - insanityLevel / maxInsanityLevel + minLightLevel`. It is clamped to at most 1 and assigned to `light.intensity`. I'll name them `halfMaxInsanityLevel` and `intensity` after what they hold. This is a pure rename: the expressions, the `<` comparison, the `> 1f` clamp and the early `return` all stay untouched.

Pulling the midpoint into a field would change the class's shape, and `Mathf.Min` would replace the explicit clamp, but both go beyond a naming cleanup, so I'll skip them. Both variables are method-local, so nothing else references them. No behaviour changes, so existing expectations for volume fading and light intensity should hold as they are. The misspelling in `slowlySiwtchSongsLerp` is a field name and probably appears in other places, so I'll leave it.